Several identifiers in the game code are misspelled: the difficulty table, the method that checks difficulty against distance travelled, the public accessor for the maximum difficulty, and the goal scene's array of kawazu dialogue lines. The typos make the code harder to search and read, and they spread to every caller of the public names. I want them spelled correctly everywhere they are used. Game behaviour must not change at all: difficulty must still rise at the same distances, and the goal messages must still be picked the same way.

Right now `checkDifficluty` runs only while `m_difficulty` is below `_difficlutyTable.Length - 1`. It multiplies the current table entry by 100 and compares that with the distance. The comparison is strictly greater-than, so with a first entry of 6, a distance of exactly 600 stays at level 0 and 601 moves to level 1. After that first step it keeps walking the table. It bumps the level for each further threshold the distance already exceeds and never goes past `Length - 1`. This is how a run that resumes far along can jump several levels at once. Nothing about this logic is wrong. The problem is only the spelling of the names. The local `_checitem` is also declared as 0.0 and then assigned on the next line. While I'm in there, I'll fold that into a single declaration with a clearer name, `_checkdist`.

I'll rename the members directly rather than keep the old spellings around as aliases or obsolete wrappers. Everything is internal to the project, so an alias would only keep the typo alive. The cost is that `_difficlutyTable` and `getDifficulutyMax` are public static, so other scripts probably reference them. I need to search the whole project and update every caller, or the build breaks. `checkDifficluty` is private and is called directly from two places in the update flow. Still, in a Unity project I should check that nothing invokes it by string through SendMessage or Invoke, because a rename would break that silently.

The goal scene's `_kawwazutext` gets the same treatment, becoming `_kawazutext`. Its uses are the all-clear choice between `Length-2` and `Length-1`, the `Random.Range(1, Length-2)` pick, and the SendMessage call that passes the chosen text. All of those must keep the same indices. The array is not public, so a rename should not drop any inspector data. I should still confirm it isn't marked serialized anywhere.

A test should fix the thresholds in place. At 600 the level stays 0, and at 601 it becomes 1. A large resume distance should advance several levels in one call. The level must never exceed `Length - 1`, and `getDifficultyMax` must return `Length - 1`.